The example commands that build drawing sheets are hard to read because of awkward code. They call System.Linq.Enumerable.ToList in full instead of the normal extension syntax. They also route values through throwaway locals and explicit casts before assigning a view scale. Clean these examples up so they read naturally, with the same behaviour, since users copy from them.

In this example, the template sheets are turned into a list by calling System.Linq.Enumerable.ToList(templates) directly. The isometric view's scale is set by building a DecimalViewScale, casting it to DrawingViewScale into a second local, and then assigning that local. The cast suggests a conversion is needed. It isn't, because DecimalViewScale is a DrawingViewScale, and the other examples already assign FractionalViewScale values through implicit upcasts. Neither local is used again. I'll add a using for System.Linq, call templates.ToList(), and assign new DecimalViewScale(.5) straight to ViewScale.

The same tidy-up belongs in the sibling examples: the ToList calls, the view-scale locals inside the fitting loops, and pass-through locals before Unfold, SetVisibility and Projection. A file that uses .ToList() probably needs its own System.Linq using, so that still needs checking. Behaviour shouldn't change. The template still gives the first sheet, the call still fails on an empty template, and the scale stays at 0.5. A check that the example still compiles and produces a half-scale isometric view is enough.